The doc comments in the report picker code (LeasedCatalogReader, PickedSet, the pick key, the category record, the bulk-undo helper) are full of internal tracking labels: "ENG-2 P1", "ENG-3", "R8", "I-R5", "I-R7", "Stage 22", and section numbers of a design document such as "설계서 §5" and "§7.2". A reader of the code has no way to resolve these. The comments should explain themselves without them, and each comment's actual meaning should stay exactly as it is.

In LeasedCatalogReader the class summary calls itself an "ENG-2 P1 어댑터". It explains that the picker bundle works only on top of IObjectCatalogReader by citing "설계서 §5". It names the `_catalog` snapshot trap as "Stage 22". The NoSourceReason summary points to "§7.2", and the comment on the `_borrow` field opens with "설계서 §5:". The sibling files carry the same kind of tags: ENG-3, R8, I-R5, I-R7 and §3.2·§4.4·§5. None of these labels can be followed from the code. They go stale and make the prose harder to read.

My plan is to strip the references and keep each sentence intact around them. "(ENG-2 P1 어댑터)" becomes "(어댑터)". The §5 clause becomes a plain causal clause. "(Stage 22)" is dropped, and the description of the snapshot trap stays. "(설계서 §7.2 文言 템플릿)" becomes "(文言 템플릿)". I could rewrite the comments more broadly, but that risks changing meaning. The substance is what matters here: why a session is leased per call, the EditorToolBar.WithCatalogAsync pattern, and not bringing back the cached `_catalog`. So I limit myself to deleting the tags. The one thing to watch is sentence flow after a deletion, for example a leading "설계서 §5:" leaving a dangling colon.

No code, constants or message strings change. NoSourceReason and NoCatalogReason keep their exact text, so tests that compare those strings stay valid. There is no new behaviour to test. A build is enough to confirm that only comments changed. A grep for ENG-, §, I-R and Stage across the picker namespace would catch any tags still left.